Refunds that follow right after a purchase is confirmed, or created and completed, sometimes answer the wrong charged bonus while promo groups are cached. A promotion launch or stop is not reflected in the cached promo groups either. Refund charges should be right straight after confirm or complete, and promotion changes should take effect without waiting for the cache to expire.

Promo groups with their active promotions are read and cached in memory per workspace. The promotion event handler saves launched and stopped promotions through IStorage, but the cached entry stays in place. Until it expires, purchase processing keeps working with the old set of active promotions. The confirm path also goes through GetRootPromoGroup, which today calls GetPromoGroups with no argument. So a confirmed purchase uses whatever happens to be cached, and the refund that follows can charge against stale groups.

In the handler I inject IMemoryCache. After SaveChanges, both in launch and in stop, I remove the entry keyed "PromoGroups_" plus _storage.WorkspaceId. This key has to match the one the storage side uses, and that still needs a look. Evicting is simpler than rebuilding the entry in the handler, and the next read fills the cache again. In the storage reader, GetRootPromoGroup passes confirmed through to GetPromoGroups, and confirmed reads skip writing to the cache. A test should cover a refund right after confirm, and a refund right after create plus complete, and check that Charged is 8 in both cases while groups are cached.